Reading RFID tags is unreliable. Transponder types written in hex, such as "0A", throw an exception because they are parsed as decimal. Block-read replies return the wrong amount of data. After the reader port is closed, a stale readiness counter carries into the next session. Tag type and payload should decode correctly, and reopening the port should start from a clean state.

The UID path reads the transponder type from characters 7–8 of EmpfMessage with System.Convert.ToByte and no base, so it parses decimal. The reply is hex, so any type with A–F throws to the caller, and values like "10" come out wrong. Passing base 16 fixes this. The read-data path computes laenge from characters 1–2 as hex minus 7. But characters 5–6 hold the number of data bytes, and each byte takes two hex characters after the 7-character header. So the length should be that value times 2, and Substring(7, laenge) then returns exactly the payload. The old formula can return too much, too little, or throw. A different header offset is not an option, because the method already checks the first 7 characters against referenz.

Separately, the branch that calls CloseRFIDPort leaves rfid_ready_count unchanged. A later reopen probably inherits the old count and skips or rushes its readiness handling, so I reset it to 0 there.

Tests should cover a UID reply with a hex type such as "0A" and one with a decimal-looking type such as "10". They should also check that a data reply returns exactly count×2 characters. A zero count should give an empty string. A reply shorter than the stated length will still throw, and that needs a look.